When the remote-control message handler asks the dispatcher to run an invitation and the invitation service throws, the task handed back to the caller never completes, so the caller hangs forever. The task should instead fail with the service's exception, so callers can see it and handle it.

Right now the handler creates a TaskCompletionSource<bool> and queues an async lambda with _dispatcherProvider.Dispatcher.BeginInvoke. The lambda awaits _invitationService.InvitationInvoke(null, ct) and then calls tcs.SetResult. If that await throws, SetResult is never reached. The exception escapes an async void lambda, not the returned task, so tcs.Task stays pending forever. The comment above it even admits this.

I'll wrap the await and SetResult in a try/catch and send any exception into the task with TrySetException. I use the Try variant so a second completion attempt can't throw again inside the dispatcher callback. I considered returning the dispatcher's own operation task, but BeginInvoke with an async Action only waits until the first await, so it would finish too early. Cancellation through ct probably surfaces as an OperationCanceledException. With this catch it faults the task rather than putting it in the canceled state. That is acceptable for now, but worth noting. I'll also update the comment so it no longer says the task never completes. A test should use a service stub that throws and assert that the awaited task rethrows that same exception. A second test should check that a normal true or false result still comes through.